The demat export writes statutory text files that come out wrong in several ways. For exchange operation "2", a settlement number is only built from the value when it is six or more characters long, so shorter values such as three-digit ones are skipped. Some files leave out their last stored line. Lines from an earlier file can carry over into the next one. The list of written files handed back to the caller can name the same file more than once. Each exported file should be complete and contain only its own lines, and each file should be reported once.

When tcExchangeoperation is "2", the code builds lcValLan from the last three characters of tnVallan and uses it to form lcSettnum. The guard that allows this asks for a length of at least 6, but the Substring only needs three characters. That check is stricter than the operation it protects, so values of three to five characters are turned away for no reason. Lowering the threshold to 3 matches the Substring exactly and still keeps shorter values from reaching an out-of-range call.

In the per-counter loop, lc_dt_txt holds the lines waiting to be written, but nothing empties it when a new serial starts, so lines build up across iterations. I'm clearing it right after lnSerial is incremented so each file starts empty. I need to confirm that nothing later in the same iteration relies on rows left over from an earlier pass. The first writer loop runs while liLine is less than Count - 1, which drops the final line. The later writer loop already uses the inclusive bound, so I'm making the first one match it. That also means a table with a single row now writes that row instead of writing nothing.

Both places that add a row to dt_txtstatutoryfile add it every time, so a Filename that is written more than once shows up twice. I'm checking first whether a row with that file_name already exists and skipping the add if it does. I'm using a LINQ Any over Rows.Cast<DataRow>() rather than a primary key on the table, because I don't know how the caller builds the table. This needs System.Linq imported, which I still need to check. Tests should cover a three-character tnVallan, a file whose last line is present, separate files that don't share leftover lines, and a repeated Filename that is reported only once.